Scaling a list of points through Geometry2.MultiplyIntPoints gives wrong coordinates. Both overloads, the Point2D one and the ClipperLib.IntPoint one, should return every point with its X and Y multiplied by the factor, in the original order. At the moment they do something else, so anything that scales geometry before or after a Clipper operation gets distorted shapes. Separately, a number of callers reach Geometry2 helpers by other names, such as InflatePolygon reached as genOffsetedPoly or jpz. Those calls need to resolve to the existing helpers so the project builds and behaves the same.

Right now both MultiplyIntPoints overloads loop over the input, pre-size the result list to points.Count, and add PointConverter.Rotate(point, factor) for each element. The method's name and its factor argument both describe uniform scaling, but each point is instead passed through a rotation helper with the factor as its second argument. The cause is simply the wrong helper being called. The loop structure, the pre-sized list and the return stay as they are. Only the expression that builds each element is wrong.

For the Point2D overload I plan to use point * factor. That relies on Point2D having a multiplication operator with a double, which I still need to confirm. For the IntPoint overload I plan to build new ClipperLib.IntPoint(point.X * factor, point.Y * factor). The coordinates are probably integral, so multiplying by a double produces doubles, and this depends on IntPoint having a constructor that takes doubles. I need to check whether that constructor truncates or rounds, because the answer decides what happens to fractional results. This matters most when the factor scales down or is not a whole number. A negative factor also mirrors the point through the origin, which fits plain scaling.

The other half of the work covers callers that use names Geometry2 does not provide. I'm adding one-line expression-bodied forwarders at the end of the class rather than copying logic or renaming every call site. Each forwarder passes its arguments straight through, in the same order, to the existing implementation: SquaredDistanceToSegment, TryAdjustTriangle, ClosestPointOnSegment, IsLeftOf, InterpolateY, ShiftPoints, InflatePolygon, CreateCircleOffsets, ClassifyPointInPolygon, IsCounterClockwise, ComputeArrowTip, SignedArea and SubtractPathFromPolygons. Several of the names, like jpz, jqy, jrb, jrc, jpu and jqa, are unclear, but callers use them as they are, so they stay. Some targets have two callers' names: genOffsetedPoly and jpz both go to InflatePolygon, and pointInPolygon and jqy both go to ClassifyPointInPolygon. ClosestPoint takes Point2D and ProjectOnLine takes Vector2, yet both call ClosestPointOnSegment. That only compiles if there are overloads for both types, which I need to check, along with every target's exact parameter types and return types.

Other places move in the same direction. Polygon now calls ShiftPoints and ClassifyPointAgainstEdges. LineSegment2 gains P1 and P2 properties over Start and End, and gains alias methods over ClosestPoint and ContainsProjection. I still need to review any remaining call sites that used the old names in other files.

Tests should check that MultiplyIntPoints with factor 2 doubles every coordinate for both point types. They should also check that factor 1 returns equal points, that order and count are kept, and that an empty list gives an empty list. For IntPoint, a test should fix how a fractional product is converted. A spot check on a few forwarders, such as genOffsetedPoly against InflatePolygon and jpu against SignedArea, should confirm they return identical results.